The Client class uses unclear names: the completion delegate is stored in a field called callback_2, and the port variable in the connect code is called nort. Both make the code harder to read. They should get plain, descriptive names. The comment about queuing finished clients should also say clearly what "without callback" means. Behavior must stay exactly the same.

Today the factory method creates a Client and copies its callback argument into the private field callback_2. When the receive handler finishes, it checks that field. If it is null, the client goes into responsedClients under that list's lock so Update can pick it up. Otherwise it invokes the delegate and disposes. The connect code parses Port into a local named nort and passes it to the IPEndPoint constructor. Both names are unclear, and nort reads like a typo for port. I will rename the field to callback and the local to port. Inside the factory, the assignment then becomes client.callback = callback, which binds correctly: the member access hits the field and the bare name hits the parameter.

This is a pure rename. I also reword the comment to say "a C# callback". That distinguishes the delegate from the queued path handled in Update, which probably serves callers that don't pass a C# delegate. The field is private, so other files shouldn't reference it, though a quick search is still worth doing. No logic changes, so existing behavior tests for both the queued path and the callback path should pass unchanged.